The test for transcoding failures only checks that a failed setup is logged. It never sends a video frame after the setup fails. That path should fail cleanly and write nothing, and today no test covers it.

Today FailuresAreLoggedAndNothingIsWritten has two cases. With withVideo false, the input is a single audio media type frame, so the test stops right after setup fails with "Unable to setup transcoding". With withVideo true, it sends an MJPEG header and then a video frame carrying bytes 1, 2, 3, which should fail with "Unable to write transcoded video frame". The failed-setup case never reaches frame processing. Frames that still arrive after a bad setup therefore go untested. I am adding a guard in the transcoder: when frameEncoder is null, it throws "Transcoding is not set up." instead of handing the frame to the decoder.

I want both cases to send a header followed by the same video frame. The flag then only decides whether the header is the MJPEG one or the audio media type frame. I rename it to headerWithVideo, because both inputs now contain video. I build the frame once and reuse it in both cases. The expected messages stay as they are. The test should pin down that the setup failure is still logged in the audio-header case and that nothing is written, even though a video frame follows the failed setup.